The ice atelier pays out for time that passed before anyone was hired. When the first employee joins, the next payout counts from an old timestamp and spawns a burst of ice cubes. The first payout after hiring should count only from the hire.

Right now `IceJungsan` returns early when `ContentsProgression` has no "TotalEmployee" entry or it is 0. That happens before `PreviousIceatelierTime` is read or updated, because the reset sits at the very end of the method. So while nobody works, the timestamp stays stale. The first call after a hire then multiplies all that idle time by `numOfworker` and the level factor. I could reset the timestamp wherever hiring happens instead, but every hiring path would have to remember to do it. The cleaner fix is to read the old value into `lastJungsanTime` and store `Time.time` at the top of `IceJungsan`, before any early return. Cubes still spawn over later frames through the `GiveIce` coroutine, so the timestamp is still reset right away. I'll move the comment next to the reset and say that it now also runs while nobody is hired.

In the atelier test I want real time to pass before `a.Employee()`, so a stale timestamp would actually show up. I'll call `Host.Frames(40, 1f)` after giving the contracts and before the employee call. The existing checks on `pw`, `fw` and the `PenguinContract` stack then run after that time has passed. I'll also shorten the inventory setup to five slots built with the `Slot` helper. I expect that helper adds the text and image components the old loop added by hand, but I still need to check that.